The bundle source controller still uses the old recorder status and rendering-rate names and imports a namespace that the current recorder API no longer matches. It should use the current names, so that it keeps detecting failed sources correctly and keeps lowering, then raising, the rendering rate around the coordinate-mapping update before background capture.

Today `HasWorkingSources` treats a source as working when its status is not `VideoSourceStatus.Failed`. It returns false when `GetBundleInfo()` is null, and also when the bundle has no video sources, because `Any` over an empty set is false. The capture step sets `RenderingRate.Minimal`, awaits `UpdateCoordinateMappingsAsync`, switches to `RenderingRate.Realtime`, and then checks the cancellation token. Elsewhere the recorder's enums now use other names: statuses such as `Initialized`, `Streaming` and `Ready`, and the rendering rate is imported from `cymeRo.Recorder.Rendering`. So this file has to follow that vocabulary rather than keep the `cymeRo.Recorder.Data` import.

I map `Failed` to `Error`, `Minimal` to `Good` and `Realtime` to `Best`. I keep the existing comment because the intent is the same: use a lower rate while the depth sensors update their mappings in parallel, then the highest rate for capture. I still need to confirm that `Good` really is the lower of the two rates in the new enum. Other uses of the old names in this file and its callers probably need the same update. A test should check that `HasWorkingSources` is false for a missing bundle and for all-`Error` sources and true when any source is in another state. It should also check that the rates are applied in the order `Good`, then `Best`, before the cancellation check.